When a profiled process disconnects partway through sending a message, the recorded allocs data keeps the partial bytes. A session saved after that disconnect then fails to open again. Saving should produce a file that reads back cleanly and keeps every complete snapshot.

ReaderThreadMain reads from a BinaryReader whose base stream is a RecordingStream. As bytes are consumed, it apparently mirrors them into m_Copy, the allocs file. When the connection drops in the middle of a message, ProcessMessage throws or hits the end of the stream. By then the kind byte, and possibly some of the payload, has already been copied. The saved file ends in a fragment, and reading it back fails. I will remember copy.Position after each full ProcessMessage and after a controlled close. Once the try/catch finishes, I will call SetLength with that value to cut off any tail. I am not trying to undo partial reads inside ProcessMessage, because that would touch every message handler. When m_Copy is null, Stream.Null makes both steps do nothing.

Something still needs checking. Does RecordingStream write to m_Copy only on this thread? Does any later writer assume the position sits at the end? The test should send a time message and a snapshot, then only a lone kind byte, and disconnect. After saving and reading the session back, it should assert ReadResult.Ok and two snapshots.